The test covering the priority attribute of task Task102 currently expects it to be editable. Priority should instead be read-only for this task, and the test should assert that, so that it agrees with the intended editability rules for task attributes.

The test loads the model, fetches the WlmTask for Task102, and compares the priority attribute's DisplayValue, DisplayName, Editable and Type in one array. Today it expects "3", "Priority", true and AttributeType.Int. The intended behaviour is that priority is not editable here, so the expectation about Editable is the part that is wrong. No other code file changes along with this, so the model side probably already yields false, or the fix for it is handled elsewhere. That still needs a look before I trust the new expectation.

I am keeping the single array comparison and changing only the Editable entry to false. That keeps the value, name and type checks where they are, so a mismatch still shows every field at once. The surrounding checks, such as the "Progress (%)" display name on Task101 and the comment value and name on Task102, stay the same. The test should pin down that priority on Task102 is read-only while its value stays "3" and its type stays Int.